The EB111_T class report resolves TurmaService and UtilService by bare name. Now that services with those names exist in more than one InovarServices namespace, the references are ambiguous or could bind to the wrong class. The report should keep using the basic-education class service and the global utility service.

For each class in lPkTurma, the lambda builds the "class with year" name through TurmaService.DaNomeTurmaComAno(c, False). After the lambda, the report also creates a UtilService that is used further down. Both are bare names. New code under InovarServices now adds namespaces such as InovarServices.EnsinoBasico and InovarServices.Semestres, and they probably hold or will hold their own TurmaService or utility classes. Because of that, a bare name can fail to compile as ambiguous, or bind silently to another implementation. S09 has the same problem and gets the same fix.

I prefer full qualification over adding Imports. An Imports line would only move the ambiguity, and any future namespace with the same names would break this file again. The targets are InovarServices.EnsinoBasico.TurmaService and InovarServices.GLOBAL_.UtilService. Behaviour should not change: the order of lTurmaComAno and lNomeCurso still follows lPkTurma. CurriculosService and ProfessorServiceNovoLayout still need a look for the same clash. A test should check that the class names and course lines for a few classes come out exactly as before.